Front-end tests cannot yet drive the season hub screen. A view controller built in a test lacks all the serialized parts a prefab would give it: GameObjects, labels, nested panels and arrays. As a result, the hub throws on null references when it binds or registers its buttons. I want a way to give a test-built view the parts it expects, so that the season hub can be pushed, navigated and used to simulate a match inside a test.

The test helper class already builds a front-end world. It creates named child nodes and finds a descendant by name through Part, the way a prefab field finds its part. A view controller created from a bare component, though, has every serialized field left null. The season hub binds many such fields and registers button handlers on the ones named as buttons, so it cannot even be pushed. Wiring each field by hand in every test would be brittle and long, and it would drift whenever a view gains a field.

So I want one reflective helper that walks the view's type and its base types. It stops once it leaves the game's assembly, which I check against Widget's assembly. It visits only fields that are not private or are marked SerializeField, and only those still null, so anything a test has already set stays untouched. Each kind of part gets its own treatment. A GameObject becomes a child node, and it also gets a Button when its name ends in "Button", since that is what the views register on. An array of Unity objects becomes an empty array. A concrete MonoBehaviour becomes a component on its own child node. A UILabel also gets a LocalizedTextObject. The game's own panels are filled recursively. I leave abstract types and Widgets alone, because Widgets are navigation targets the hub finds by name.

A test should push the filled season hub, press each entry, and check the top screen it leads to. It should also check that choosing play sets the next user match as the game data, and that simulating a match reaches the results screen.